The shared test definition XML has book, page and parts sections but no search section. Folder-book publishing reads a per-book search link list with serial ranges. Tests need to check that those serial ranges, such as FR_SERIAL, show up in the published index, and today they can't.

The `Definition` string in `JobData` is the definition XML that tests write to disk and point `PLDefinitionXML` at. Right now it declares `BOOKDEF`, `PAGEDEF` and `PARTSDEF` items and then closes `brideliaDefinition`. The new folder-book tests create a `SEARCHLINKLIST.TXT` with a header line and a serial range, "S100|S199". They then expect `index.xml` to contain `<FR_SERIAL>S100</FR_SERIAL>`. The publisher probably takes its search-list column names from the definition, so without a search section nothing would be mapped. I am appending a `SEARCHDEF` block with `FR_SERIAL` and `TO_SERIAL` items, in the same ITEM style as the other sections.

I'm editing the shared constant rather than writing a separate definition just for the folder-book tests. That keeps a single definition that all tests use. Other tests that rely on the definition probably just ignore an extra section, but that still needs a check. The test that matters confirms the FR_SERIAL value reaches the index and that no stray time text like "00:00:00" appears in it.